When a player watches a second rewarded ad from the Get More Coins screen, the coins arrive but no "you have just won" box appears, unlike the first ad. Every reward should be announced, and the player should dismiss it before continuing, so the pattern is consistent.

In the menu test, the first ad reward raises the "won 10 coins" box. After Ok, the ad closes and Get and Show run again, and the coins reach 175, but the 5-coin message never appears. MessageBox's Ok handler sets only isDismissed. Other code probably also checks isDismissed2, so after one box is closed the next reward message is treated as already handled, or never reset. The narrowest fix is for Ok to set isDismissed2 as well, so either dismissal path closes the box cleanly and the next box can show. I'd rather do that than add more special cases in each caller.

The same rule, that navigation waits for Ok, applies to the first Facebook login. MainMenuController should open the ranking only once the gift box closes, and go there straight away on later logins. The test should check that the 5-coin box appears, that coins are 175, and that Ok has to be clicked before TextureNext leads to SceneThemes.